When the engine catches an exception while processing a document and no source is known, nothing is logged, so the failure vanishes silently. Such errors should still be logged with the document type and message; only the folder detail depends on a source being known.

Right now the catch handler builds exMessage (with tabs turned into slashes) and then calls RuntimeLogger.Log only inside the `if (source != null)` branch, where it also works out the folder. When source is null the exception is swallowed without a trace. The comment even states that the error is logged only when a source is known, but that was really just a side effect of needing source to compute the folder. The folder is the only part that truly depends on source.

I'll add an else branch that logs at MessageSeverity.ERROR under RuntimeSource.ENGINE with the same doc type, exMessage and e.Message, just without the folder segment, and I'll pass e along as before. I'll also reword the comment. Hoisting the Log call out of the branch with an empty folder would leave a dangling " - " separator, so a separate call is cleaner. A test should trigger a failure with a null source and confirm exactly one ERROR entry lacking the folder. A second test with a non-null source should confirm the existing message is unchanged.